The connection view models no longer compile against the current enums. The flange-position dropdown still refers to `BuiltUpIFlangePosition.TFlange` and `BFlange`, which no longer match that enum. It also carries an unused Reporting.HandlerFunctions import. The build should succeed and the dropdowns should offer the same options as before.

The flange-position list property returns two DisplayedKeyValuePair<int> entries. Each casts a BuiltUpIFlangePosition member to int and pairs it with DROPDOWN_JOA_00000076 or DROPDOWN_JOA_00000077. The names it uses, TFlange and BFlange, no longer line up with the enum. The enum now spells them TopFlange and BottomFlange, which is the same pattern of renames I'm making to HoleTypes, SectionShapes and BraceConnectorType in the sibling view models. The fix is to point at TopFlange and BottomFlange and leave the label strings and array order alone. I'm not adding aliases back into the enum, because the other view models are already moving to the new names. The file also imports ConnectionDesignFramework.Reporting.HandlerFunctions. I'll drop it as part of the same cleanup the sibling files get, then rebuild to confirm nothing in this file needed it.

One thing to watch is that the cast to int stores the numeric value. If the rename also renumbered the members, saved selections would map to the wrong flange, so the enum's values still need a look. A test should check that the list has two entries whose keys equal (int)TopFlange and (int)BottomFlange, in that order, with the 76 and 77 labels.